User passwords are currently stored as the value of the string's GetHashCode, which does not stay the same from one process to the next and makes equal passwords store identical text. Store passwords as a salted, repeatable derived hash that can be checked again later.

Today the Password setter on User writes value.GetHashCode().ToString() into the "password" node. String hash codes are probably randomized per process on current .NET, so a value written in one run cannot be reproduced in the next. And because nothing varies per user, two accounts with the same password end up with the same stored text. Rather than swapping in a plain one-shot digest, I derive the value with Rfc2898DeriveBytes.Pbkdf2 using SHA256, 600000 iterations and a 32-byte output. The salt is 16 random bytes from RandomNumberGenerator.

I store it as Base64 salt, a colon, then Base64 hash. Base64 never contains a colon, so splitting on it is unambiguous. Any code that checks passwords, and any existing number-only stored values, probably still needs a look, since the old format has no colon. The test should take the stored text, re-derive the hash from "secret" and the stored salt with the same parameters, and compare. It should also check that two users given the same password store different values.